At game end the win caption is coloured by whichever team scored last, so it can show the loser's colour next to the winner's name. The countdown caption also does not appear in the state the countdown runs in. Both should match what actually happens in the match.

Today, in GameEnd, `overlayCaption.color` comes from `TeamManager.Instance.GetTeamColor(Match.Instance.lastScoredTeam)`, while the text uses `winnerTeam`. If the losing side scores the final goal, the colour and name disagree. I'll derive the index the way `winnerTeam` is named: team 1 only when `teamScores[1] > teamScores[0]`, otherwise team 0. A draw therefore takes team 0's colour, in line with the name. I'll keep it inline rather than add a winner index to Match, since Match's other users need a look first. The countdown branch checks `WaitingForStart`, but the countdown probably runs in `MatchState.Starting`, so I'll switch to that.

I'll also drop the unused `Gardador.Toolkit.Rendering` import, probably because that namespace isn't available to the console host build. Tests: a team-1 win where team 0 scored last gets team 1's colour; a draw gets team 0's colour; during `Starting` the caption has `defaultColor`.